Across the codebase, several string literals use the `$` interpolation prefix even though they contain no placeholders. Examples are log messages in the card designer, a hard-coded background colour in a CSS string, navigation paths and analytics event names. This is noise that triggers analyzer warnings and misleads readers. These literals should become plain strings with identical output.

In this card designer file, four literals carry a `$` prefix but have no `{}` holes. They are the "Card designer finished loading" info log, the two error messages for merging encoding data into JSON and for tracking card content analytics, and the "background-color: white;" fragment in the preview CSS builder. Because nothing is interpolated, each produces exactly the same string as a plain literal. The prefix adds no behaviour, and it invites the question of whether a value was meant to be inserted. I drop the `$` on just these literals. I leave the neighbouring width and height CSS strings alone, because they really do interpolate `Math.Floor(...)` values.

The same cleanup applies in the other places that have these literals: the notification repository, the quickstart navigation logs, the printer scan log, and the new-design page's NavigateTo calls, event names and colour CSS. For cases like "Navigating back to " + previousPage, only the prefix goes and the concatenation stays. There is no runtime change, so a test only needs to confirm that the log text and the generated CSS strings are unchanged.